The cover art dialog writes "no cover type selected" and "no other cover type available" as a bare cast of -1 to CoverArtWork.Types. That cast appears in the constructor, in the CurrentCoverType property, in the check before each button action, and in the previous/next handlers. The tests that step through the cover types also assert against the raw cast. A reader cannot tell what the number means without the comments next to it. It is also easy to write the cast inconsistently. The sentinel should be spelled as a named value of the enum everywhere, with the behaviour unchanged.

Today EditCoverArtsDialog uses (CoverArtWork.Types)(-1) as a sentinel in several places. The constructor sets m_track.CurrentCoverType to it when no type is selected. CurrentCoverType returns it as the fallback when m_track is null. The shared guard before each action compares against it; when it matches, the guard shows the "Please select the type of the cover artwork first." message. PrevCoverButton_Click and NextCoverButton_Click take it as the null fallback for PrevAvailableCoverType and NextAvailableCoverType, and they leave the selection alone when they get it. The meaning lives only in the comments, and each site repeats the magic cast.

The cleaner fix is to write the sentinel as CoverArtWork.Types.COVERARTTYPE_ERROR. The enum already names its real members in the COVERARTTYPE_ style, such as COVERARTTYPE_MEDIA and COVERARTTYPE_BACKCOVER. I considered a nullable CoverArtWork.Types? instead. That would ripple through MusicTrack's properties, the tests and the public CurrentCoverType, which callers read. It would also change behaviour rather than naming. A dialog-local constant would also work, but the model and the tests produce and check the same value, so the name belongs on the enum. Still to check: COVERARTTYPE_ERROR must really carry -1. If it carries another number, values that PrevAvailableCoverType and NextAvailableCoverType return as -1 would no longer match. I also need to see how the enum crosses into native code.

In the same spirit of naming interop values, other files swap literal 1/0 for Types.BOOL_TRUE and Types.BOOL_FALSE, in Init_GUI and in WasCorrected. That is the same kind of tidy-up, not a behaviour change. In this dialog the guard, the comparisons and the null-coalescing fallbacks keep the same structure; only the spelling of the sentinel changes. The comments that still say "-1" would stay accurate as long as the enum value is -1.

The existing test CoverTypesAreSteppedThroughInOrderAndRoundTheEnd should assert against COVERARTTYPE_ERROR. It should still cover two cases: a fresh MusicTrack reports the sentinel from NextAvailableCoverType, and PrevAvailableCoverType reports it once the back cover is removed while the media type is current. That pins the sentinel that the dialog's handlers treat as "nothing to step to". A small extra check that (int)COVERARTTYPE_ERROR equals -1 would guard the equivalence I am relying on.